The notification stacking code starts and stops its timing coroutine under a meaningless name, LPOMELHLJCB, so it's hard to tell what that coroutine does when reading or debugging. It should be renamed to describe its job, consistent with similar renames across the library.

Right now the update loop polls until the current notification's animator is in the "Wait" state. It then opens that notification, starts the coroutine by its string name, and turns enableUpdating off. The coroutine waits the notification's own timer plus the shared delay, destroys the notification's game object, turns updating back on, advances i, and calls StopCoroutine with the same string. I'm renaming it to DestroyAfterTimer, which says what it does. Other parts of the library get the same treatment, such as IPOALPPEIPG becoming RebuildIndicatorLayout and the ContextMenuManager enums getting readable names.

The catch is that StartCoroutine and StopCoroutine look the coroutine up by a string, and the compiler never checks that string. If the method name and the strings drift apart, the coroutine never starts. Then enableUpdating stays false and the stack freezes on the first notification. So all three names have to change together. I'm keeping the string form rather than switching to a direct call, because StopCoroutine(string) only matches coroutines started by name. Changing the start call would also mean reworking the stop call.

I should search the project for any other reference to the old name, for example in an inspector or an animation event. A test should check that a notification with timer 3 and delay 1 is destroyed after 4 seconds and that the next one then opens.